Debt class definitions that are flagged for deletion are never actually deleted when changes are saved. The save only applies edits, so deleted classes come back. Separately, the issuer/series map save can fail on entries that have no issuer or no series. Deletions should persist, and incomplete map entries should not break the save.

The debt class save loop looks each modified class up with data.FindByDebt_Class_Definition_Id, copies its properties through helper.SetDebtClassProperties, and bumps updates so the save runs. There is no branch for a class whose Delete flag is set. The flag is ignored and the row survives. I'll add a branch for Delete with a positive ID that increments updates, finds the row and calls Delete() on it, so the existing "updates > 0" path pushes the deletion. The ID > 0 guard matters because a class that was never saved has no row to find. The lookup may still return null if the row is already gone, and that needs a look.

In the issuer/series map loop, each IssuerSeriesNameMap entry is probably used by its Issuer and Series. Entries where either is null can't be mapped, so I'll skip them with continue rather than throw. Tests should check that a deleted saved class disappears after save, and that a map entry with a null issuer or null series is skipped without breaking the save.